The gum drop manager hard-codes the drop point values 7, 25 and 55 in two places. Those values already belong to the gum drop types, so the two copies can drift apart. Some local names also say the opposite of what they hold. The "no unlinked drop" flag is set exactly when an unlinked drop is found. The nearest-pachinko-ball search tracks a "max" distance that is really the minimum. I want the values tied to the drop types and honest variable names, with no change to gameplay.

`AddGumDropExplosion` loops while the remaining value is at least a local `zone` of 7. When the remainder equals `zone`, it spawns `gumDropValues[0]`. The setup code fills `gumDropValues` with the literals 7, 25 and 55. Elsewhere those same entries are cast straight to `GumDropType`, so the enum values are probably the point values themselves. That makes the literals a second source of truth. I'll take the threshold and the three list entries from `(int)GumDropType.Small`, `Medium` and `Large`, and rename `zone` to `lowestValue` so the equality check reads as intended. I'm not adding a new constant or lookup table, because the enum already carries the numbers. I do need to confirm that `Small`, `Medium` and `Large` really are 7, 25 and 55, or the splitting behaviour silently changes.

In the nearest-unlinked search, `noneLinked` becomes true as soon as any drop has `IsLinked` false, and the code returns the nearest drop only when it is true. The name reads backwards, so I'll call it `foundUnlinked`. The logic stays as it is, including the fall-through when every drop is linked. The nearest-ball search in the other file has the same kind of problem: `maxDist` starts at `float.MaxValue` and shrinks, so `minDist` is the honest name.

These are behaviour-preserving changes. A test should pin down three things. First, an explosion whose value equals the smallest type's value spawns exactly one drop of that type. Second, the values list holds the three type values in ascending order. Third, the nearest-unlinked lookup returns the closest unlinked drop when one exists and otherwise takes the existing fall-through path.